The message dispatcher decodes incoming messages with two different serializer read conventions. Most fields are read through an output-only form. PeerId values, the int and GunFireSpec lists, and the nested NetBuffer are instead read into a variable that has to be initialised to a default or null first. Because of that, the result for an empty or absent value may depend on what the variable held beforehand. Comments have to warn about the difference, and the decoding is harder to reason about. Every field should be decoded the same output-only way, with the serializer alone deciding the resulting value.

Right now the dispatcher reads most fields through the out form: Vector3, InventoryItem, InventoryId, FieldUpdate, StandardInventory. A few types still go through a ref form. Copper.PeerId is read that way in IncrementPlayerStats, ClientClearPlayerDebugSetting, the item messages that carry an owner, and the unit spawn message. The same applies to List<int> pickups in ClientReplaceInventoryAndPickup, the nested Lidgren NetBuffer in the spawn message, and List<GunFireSpec> in GunFireBatch. Each of those call sites sets the local to default(Copper.PeerId) or null first. Comments beside them explain the ref versus out distinction and note that the outcome for an empty list "depends on that serializer".

That comment is the real problem. With ref, a serializer may leave the argument untouched, for example when a list is absent. The caller then ends up with whatever it pre-initialised, so the contract is split between caller and serializer. With out, the compiler forces the serializer to assign on every path. The decoded value then depends only on the bytes. I want that guarantee everywhere, and I want one signature shape across all serializers.

I could keep ref and just document each case better, but the comments already show that approach is fragile. I could also make the caller normalise after the read, for example by turning null into an empty list. That puts decoding policy in the dispatcher instead of in the serializer that owns the format. Switching the calls to out is the smallest change, and it removes the need for the explanatory comments. I will drop those comments and keep the ones that still describe something true: owner read before item, the nested buffer being a separate NetBuffer handed to the handler rather than a view into buf, and batch versus single gun fire. The existing default/null initialisers can stay. They are redundant with out but harmless, so there is no need to touch more than necessary.

The byte layout must not move. The out reads have to consume exactly the same bytes as their writers, and as the old ref reads did. This matters most for the nested NetBuffer, because the ai and faction reads continue after it and it probably carries its own length. For the lists I need to check what the out read assigns for an empty or absent list, null or an empty instance. Handlers such as ClientReplaceInventoryAndPickup and GunFireBatch may assume one or the other, so that needs a look.

The serializers must actually provide out-based Read methods. InventoryPosition, Vector3, Vector2 and Color32 gain them alongside this work. The PeerId, List<int>, List<GunFireSpec> and NetBuffer serializers also need out overloads if they lack them, and any remaining ref-based reads elsewhere in the project still need a look. InventoryPosition has its own edge case: when bit 0x80 of the mask is clear, the read returns Invalid without reading an index. Otherwise it reads a variable-length index only when the location has one, and uses -1 when it does not.

Tests should round-trip each affected message and check that the buffer position after reading equals the length written, especially around the nested NetBuffer. They should pin down the empty and absent list results for pickups and bullets. For serializers, they should cover InventoryPosition with the high mask bit clear, with it set and an index, and with it set and no index. They should also cover the Color32 byte order through the packed uint, and Vector2 and Vector3 component order.